The observable concurrent dictionary says it tells bound views about adds, replacements, removals and clears. It does not: removals through TryRemove raise nothing, and only Clear is partly covered. Code written against that promise misses updates without any error. I want the type's stated behaviour to match exactly what it does, including which thread raises events, and to drop notifications it only half supports.

Right now the class hides the indexer setter, TryAdd and Clear with `new` members. Each calls Changed, which raises a Reset CollectionChanged plus PropertyChanged for Count and "Item[]". The summary promises notices for removals too, but TryRemove is never overridden. Because these are `new` members and not overrides, any call made through the base ConcurrentDictionary type or a dictionary interface skips them as well. So the promise is wider than the code. Clear is the only removal path covered, which makes it look complete when it isn't.

I could try to cover every mutation path, but hiding can't catch calls made through a base reference, so that promise would stay weak. I'd rather shrink the contract. Notifications come only from the indexer and a successful TryAdd. The event is always Reset and is raised on the thread that made the change. I'll drop the Clear override and the INotifyPropertyChanged part, including the "Item[]" and Count notices, and rewrite the summary to say exactly that.

Callers that subscribe to PropertyChanged will then fail to compile. Code that counted on Clear refreshing a view needs a look, and UI listeners probably need to marshal to their own thread. A test should check these points:
- Setting through the indexer raises one Reset.
- A successful TryAdd raises one Reset, and a failed one raises nothing.
- Clear and TryRemove raise nothing.